In the frame-splitting code, the split result and its list of edge counts are held in variables named `ddd` and `piva`. These names say nothing about what they hold, which makes the leaf/frame selection hard to follow. They should be renamed to descriptive names, and behaviour must stay exactly the same.

The block pulls the extended inner curve onto the first face of `frmw` and splits the brep with it. It copies the pieces into `finalFrame` and collects each piece's edge count into a list of doubles. `Rs_Functions.SortList` then ranks that list into index list `ic`. The piece at `ic[0]` becomes `vall` and the piece at `ic[1]` becomes `hall`, which matches the comment about fewest edges being the leaf. The trouble is only readability. `ddd` and `piva` are opaque, so a reader has to trace usage to see that one holds split pieces and the other holds edge counts.

I'll rename them to `splitPieces` and `edgeCounts`. Both are local to this block, so only their uses here need updating: the foreach over the split result, the `Add` inside the edge-count loop, and the `SortList` argument. I'm deliberately not touching `ic`, `vall`, `hall`, the copy loop, or the double-typed list. Changing those could alter behaviour or widen the scope. No new test is needed. The existing geometry output should stay identical, with the same leaf and frame pieces chosen.